The permissions tree in the users/groups window shows the wrong box state on parent rows. A branch with a mix of children, for example one partly ticked and one empty, can show as fully ticked, and a branch whose children are all empty shows as partly ticked. Top-level rows can also be set by a separate rule that disagrees with the rows below them. Also, edits made on one profile or group are lost on save once the user has switched to another. If a code is unticked and then ticked again, the earlier edit can still be applied. Parent boxes must reflect their children, and saving must apply exactly what the user left ticked.

SetGroupPermission and SetUserPermission walk the tree recursively. For a row with children they add up the children's CheckBoxState cast to int, where Unchecked is 0, Checked is 1 and Indeterminate is 2. They then call the row Checked when that sum, held in maxCountOfChecks, equals the count of direct children. The comment describes maxCountOfChecks as that sum of states, not a count. That test is broken in two ways. A sum of states is not a count of ticked children, so two children where one is Indeterminate and one is Unchecked add up to 2, which equals the count of 2, and the parent shows Checked. The Unchecked branch also tests maxCountOfChecks == 0. If that value is the child count, it is never zero for a row that has children, so a branch with every child empty falls through to Indeterminate.

On top of that, SelectGroupsPermissions and its user counterpart overwrite each top-level row after the recursion. The group side calls SetCheckBoxState with the returned value and Items.Count. The user side compares the returned value directly with Items.Count. Either way, the top level gets a verdict from a rule that differs from the one used for the nested rows.

I could try to fix the arithmetic, for example by counting only Checked children. But the int cast of Indeterminate as 2 will keep tempting the next reader into the same mistake. It is simpler to say what is meant: the row is Checked if all direct children are Checked, Unchecked if all are Unchecked, and Indeterminate otherwise. I'll write that with All over item.Items in both recursive methods. The recursion already handles the top-level item it is given, so I'll drop the trailing overrides in both Select methods and fix the comments that describe the old counting. The return value and the `number +=` accumulation stay as they are, so callers that use them keep working.

The second problem is in saving. btZapisz_Click currently throws away modifiedGroupPermissions on every save, which loses edits collected earlier while switching profiles. I'll stop resetting it there. Once the list persists, though, AddModificedPositions has a hole. A leaf that is Checked and whose code already exists for the group is skipped entirely. So if the user unticked it earlier, which recorded an action in the list, and then ticked it back, the stale action survives and would be applied. The skip condition should let the leaf through whenever the list already holds an entry with the same Code and GroupID. I still need to check that the body of that branch actually reverses or removes the earlier entry for a checked leaf, and does not add a duplicate.

Edge cases to keep in mind: a row with no children takes the other path and is unaffected. A branch whose only child is itself Indeterminate now correctly shows Indeterminate. Switching between profiles several times must not pile up duplicate entries for one code. Separately, the code filter in the form never set isSuccess on the rows it makes visible. That is a small fix in the same area that the tests will cover.

The test should open a group whose rows mix ticked and unticked codes under one branch. It should assert that the branch, the first child of the first top-level item, is Indeterminate, and also check the branch's state after ticking and unticking leaves. A profile scenario should untick a code, switch profiles, tick it again and save, then confirm the stored codes are unchanged. Filtering by a code such as ADM should leave only the matching top-level row visible.